In the review test, adding the point "Tanque elevado" to the FrmHS02 list sets the grid's current cell and writes into its editing control directly. It should instead add the name the way a user would, with a click on the list's last row and typing, so the test exercises the real input path.

Today the test clicks FrmDatos's Button1, moves the current cell to the grid's new row, calls BeginEdit, sets the editing control's text, calls EndEdit, and then clicks Button1 and Button2. This skips mouse and keyboard handling entirely. It also relies on the grid's new-row line, which FrmDatos is changing: it now adds an empty data row on "Nuevo o Modificar", and another one when the last row is edited. The shared helper TypeInList in Support is being reworked to click the last row and send the name followed by Enter as key messages.

So I replace the inline block here with a call to TypeInList("Tanque elevado"). It closes the list by default, as the old Button2 click did. The rest of the test, the masked box set to "08" and the record saved and cancelled, stays as it is. The test should still show the typed point being saved and picked up by FrmHS02. Whether the empty rows really disappear on save still needs checking in FrmDatos.